Several test classes re-implement the same plumbing by hand. Each one works out the run directory from the SLOT environment variable with a relative path. Each one builds its own HttpClient with a cookie container, a certificate bypass and the X-Requested-With header just to post a multipart form and parse the JSON reply. These copies drift apart: some disable redirects and some don't, and some take the full path while others don't. I want each test to express only what it checks and to get slot-aware paths and authenticated AJAX posts from one place in the shared test helper.

In this file, one test finds the mail drop directory by reading SLOT (defaulting to "0") and combining the base directory with "../../../../run" plus the slot suffix, then "mail/admin". Another test, for OffAttSave, builds an HttpRequestMessage by hand, adds X-Requested-With, creates a new HttpClient over admin.Cookies with a permissive certificate callback, and parses the JSON to read "code". The other test classes carry near-identical copies. MessageTests computes Slot and Run themselves, and AccountTests computes Slot and Root. Their Upload, Raw and Browser helpers each wire up their own client.

The shared Site helper is the natural home for this, because tests already go through admin.Json for url-encoded posts. I'll have it expose Run, Root and Slot, and let Json accept a prebuilt HttpContent such as a MultipartFormDataContent, so the multipart post becomes admin.Json("/ACommon/OffAttSave", form). Alongside that go Multipart, Form, Long, ScalarOn, AdminSession, Talked and a lower-level Send for the raw-header case in AccountTests. Folding these into Site keeps the slot rule in one spot instead of fixing each copy.

The edge cases I need to watch come from the small differences between the copies. The old OffAttSave client kept the default redirect behaviour, while MessageTests' Upload set AllowAutoRedirect to false. Whatever Json does for multipart bodies has to return the JSON reply in both. Site.Run should normalise the path the way MessageTests did with GetFullPath. The non-zero-slot suffix must stay the same, or the mail directory lookup will miss. The existing assertions should stay unchanged: the "X-Log-Key: T:2" check on the admin mail file, the 1000 result code, and the orgname rows for cmino 9012. They pin down that the helpers behave exactly as the inline code did.